Loading a student fills the recycle fields (who recycled it and when) only into the base fields, not the student copies. When the record is saved again without touching those properties, StudentData writes empty defaults and wipes the recycle state. Loaded recycle values should survive an untouched round trip.

In the load path, the other student fields such as _SEditedOn and _SEditedBy are copied into their _S-prefixed counterparts. The recycle fields are not: _RecycledBy and _RecycledOn get the loaded values, with RecycledOn marked as UTC when present, but _SRecycledBy and _SRecycledOn stay at their defaults. The existing comment even says StudentData writes the student copies, so they keep their defaults unless a setter runs. A save after a plain load therefore clears recycle info.

The fix is to set _SRecycledBy and _SRecycledOn from the base fields right after those are assigned. That way the null case and the UTC-kind conversion are handled once. I also need to update the comment to match. I could instead change StudentData to read the base fields, but that would break how setters work for the copies.

A test should load a recycled student, save it without setting anything, and check that RecycledBy and RecycledOn are kept, including when RecycledOn is null.